Several places that handle audio outputs still use variable names such as videoinList and videoin, which look copied from video-input code. Anyone reading the audio output handling is misled about what the list holds. The names should say that they hold audio output component names, and behaviour must stay exactly the same.

In this handler, a paramlist result is asked for ComponentNames("audiooutput_", true). The handler returns early if the list is null or empty, or if m_AudioOutputCombo already has items. Otherwise it builds a ComponentInfo for each name by splitting on '_' and ':'. The list holding those names is called videoinList, although nothing about video inputs is involved. The same misleading name appears in the per-board counting loop and in the check that shows m_ConfigAudioSel, so I am renaming all three together to audioOutputNames, and the loop variable to audioOutput. A partial rename would leave the code inconsistent.

This is a pure rename. The split characters, the early returns, the switch on parts.Length and the comments all stay as they are. The counting code still splits on '.' as well, while this handler does not, and that difference is deliberate per the comment. No test should change behaviour. The build plus the existing behaviour of the audio output combo is enough, though a quick check that "audiooutput_2:1" still maps to board 1, instance 2 would confirm nothing shifted.